In the circuit editor, a piece can be laid right on top of another. Adding four left curves after a straight, for example, brings the fourth curve back across the straight. Generated circuits are only checked for joined pieces and a reachable finish, so they could cross themselves without anyone noticing. A piece that would overlap another should not stay in the circuit, whether a player adds it by hand or the generator lays it. The tests should show both: a hand-laid overlapping piece comes off, and no generated piece overlaps any other.

Today the editor test presses Add RECTA_LARGA and then Add CURVA_IZQ once. It checks that the scene is SALIDA, RECTA_LARGA, CURVA_IZQ and that the curve's PrevNode meets the straight's NextNode. After RemoveLast it expects Scene[1] to be current. AssertGenerated checks only that the circuit is looped or ends in META, that each piece's PrevNode meets the previous piece's NextNode and that the human's follower reaches the end. Nothing anywhere asks whether two pieces occupy the same space. Reshape sizes the piece's road and rails but never its "Collider" box, so pieces probably have no volume that could detect an overlap.

I want each piece to have a volume on the MAP layer that meets only other pieces' volumes. Each piece also needs a Rigidbody without gravity so those contacts register. The volume should be the ground of the road, pulled half a metre in from each joint and side, so neighbours that share a joint never touch. On ramps it should grow by the rise. GameHost has to stop MAP meeting every other layer, Default included, and stop WAY meeting WAY so two roads don't collide. The start piece is never linked, so its volume must be on from the beginning. The removal itself lives in the track code and still needs a look. Using the engine's own contacts is better than a hand-written geometric test in the editor, because the same volumes then cover both the editor and the generator.

For the editor test, I press the left curve four times, since the fourth one crosses the straight, and then run a few frames so the contact can fire. I expect three curves to remain, with the current piece's NextNode at (-10, 0, 15). After RemoveLast the current piece becomes Scene[3].

AssertGenerated should compare every pair of pieces' collider bounds and fail on any overlap, naming both indices. The comparison is inclusive, so bounds that merely touch also count as an overlap. The inset at the joints is what keeps joined pieces from failing this check.